The adventure tests point at the venture panel's UI path through a one-letter constant, V. It sits on the same line as the clearly named Home constant, and beside Map and Pop, so it is the odd one out. It is also used dozens of times in long path expressions, where V + "ButtonFast …" or V + "Dialog/…" is hard to read at a glance. The request is to give the venture panel prefix a descriptive name that matches the other prefixes. Test behaviour should stay exactly the same, so the suite reads clearly and is easier to maintain.

The test class keeps its UI path prefixes as string constants at the top: Home for the home UI under "UI Root/UICamera/UI/Home/", Map for the world map copy panel, Pop for the pop-up label, and V for "UI Root/WindowCamera/VenturePanel/". Every venture-panel lookup concatenates V with a child path and often a handler name, for example V + "ButtonSetting BattleController.OnButtonBattleSettingClick". OpenMap uses it, and so do the battle, boss, copy, fast-fight, count and settings tests. The local constants C and S are also built from it.

There is no bug here, only readability. V is the only prefix that is a single letter. In a line like Until(() => Said(...) && Text(V + "FightFlagNum") == "1", 600) the reader has to scroll up to find out what V means. Naming it Venture makes it match the name of the panel it points to ("VenturePanel") and the WindowsType.Venture enum value the tests already compare against. It also makes OpenVenture and the prefix read as a pair.

I thought about a longer name such as VenturePanel, or renaming all the prefixes to a common pattern. Home and Map are short nouns for their screens, so Venture fits that style with the smallest change. Renaming the others would add churn with no gain. I am also leaving Pop, and the local C and S, as they are. Those locals are scoped to one test method each and defined right where they are used, so their meaning stays obvious. Renaming them would widen the change beyond the complaint.

This has to be a purely mechanical rename inside this file. The constant's value stays byte-for-byte the same, and every use of V in this class moves to Venture, including those inside const expressions (C and S). Those still compile because Venture is still a const string. I need to check that no V + usage is missed. A stray one would fail to compile rather than misbehave, so the compiler catches it. Because the constant is file-private to the test class, no other code should reference it, and nothing outside the file needs to change. I should also make sure the name Venture doesn't collide with anything reachable in scope, such as a type or member called Venture. The enum is referenced as WindowsType.Venture, qualified, so the new class-level constant should not shadow it. That is still worth confirming when it compiles.

The paths, handler names, timeouts like 600, 1000, 2000 and 3000, and the expected strings all stay the same. Only the identifier changes, so runtime behaviour is the same.

No new test is needed. The existing adventure tests are the check: they should compile and pass exactly as before. If any of them changed outcome, that would mean the prefix value itself was altered by mistake.